The ad-hoc capacity visualizer test sets the snapshot reserve by typing a value straight into the numeric box. That never exercises the round gauge knob that users actually drag to change the reserve. The test should turn the knob with the mouse and confirm that the numeric box follows, ending at 50%. That way a broken knob-to-value link gets caught.

Right now the test writes 10 straight into nUpDnPctSnapShotReserve.Value and then goes on to spares, group size, Print, Export, Copy to My Portfolio, Clone and Reset. The knob control gcKnobPctSnapShotReserve is never touched, so its mouse handling and its sync with the numeric box go untested. I'd rather drive the knob the way a user does. I'll invoke its OnMouseMove through the existing Invoke helper, with a left-button MouseEventArgs at (45, 10). Then I'll assert that the numeric box reads 50D. The alternatives would be setting the knob's value property or keeping the direct write, but either one skips the angle-to-value path I want covered.

The edge case is the coordinate itself. The point (45, 10) has to map to exactly 50 given the knob's size, centre and range. I need to confirm that in the control's settings before I rely on it, and adjust the point if it doesn't land on 50. The summary comment should also say the reserve knob is turned to 50%, not that the reserve changes by number. The rest of the test's flow stays as it is. One thing still needs a look: whether later steps in the test depend on the reserve being the old 10.